When the player picks a locale whose string table lacks some texts, such as newer keys not yet translated, those texts have no string at all in the game. Any key missing from the chosen locale's table should show the English text instead of nothing, so translations can trail the English strings without leaving labels blank.

Today Load builds the path Localisation/Strings.{locale}.json beside the game, parses it into m_strings, records the locale and logs the string count. The whole table comes from that one file. So a key the chosen locale has not translated yet has no entry in m_strings. The new front-end texts, such as the log-in and log-out state labels and the credits text, are probably the first to run into this in French. I could keep two dictionaries and fall back at lookup time, but that touches every lookup path. Merging once at load keeps m_strings a single complete table. Lookups stay as they are, and the logged count reflects what the player can actually see.

I'll move the path building and parsing into a small static Table(locale) helper. Load will start from a copy of the English table and then overwrite it with each entry of the chosen locale. English is named once in a c_defaultLocale constant, which the serialised m_locale default also uses. When the locale is English, the same file is read twice, which is harmless. If a file is missing, File.ReadAllText throws, as it already does for the chosen file, and now the English table must always be present too. A test should switch to French and check two things: a key only in the English table shows English text, and a translated key shows the French text.